The localization database has a cluster of small faults. The language table throws for any entry that has no metadata. The random ID generator can hand out 0, which means "no ID". Adding the default language checks the wrong path. Removing an unknown ID throws instead of doing nothing. Removing from the default language by its code leaves the in-memory cache stale. The matching-keys report drops IDs whose low 32 bits are zero. Updates leave no history. Tag lists keep empty items. I want each of these to behave sensibly, so that editing, reporting and history can be trusted.

`GetLanguageTable` reads `mMetadata[key]` for every entry in the language, but metadata exists only for IDs that someone has recorded. One undescribed string makes the whole table throw. I'll switch to `TryGetValue` and fall back to a fresh `LocalizationMetadata`. Its fields are probably all null, so the row gets empty Category, Speaker, Notes and Tags cells rather than the row being skipped. A test should build one described and one bare entry, then check that the bare row holds its content with null metadata cells.

`DoInsertEntry` loops while `entries.ContainsKey(key) && key != 0`. The loop stops as soon as 0 is drawn, whether or not 0 is taken. So 0 can be issued as an ID, and if it already exists it is overwritten. Changing the loop to continue while the key is taken or is zero fixes both cases. A related problem is in `ConstructStringOfMatchingKeys`, which tests `(int) keyValuePair.Key != 0`. That cast keeps only the low 32 bits, so a real ID such as 1 << 32 is silently left out. Comparing the full ulong to 0 is the obvious fix. The test should plant exactly that ID through `UpdateEntry`, which adds missing IDs.

`AddLanguage` checks existence at root/EN/EN.csv for the default language, while reads and writes use root/code.csv. Adding the default language again therefore overwrites it and logs an add. I'll use the same root/code.csv path for every language. `RemoveEntry(ulong)` reads `mEntries[id]` before `Remove`, so an unknown ID throws and the early return on a false `Remove` can never be reached. A `TryGetValue` makes that guard live. The per-language `RemoveEntry` rewrites the file from `GetLanguage`, but when the language is the default one, `mEntries` still holds the entry. The next insert would write the entry back. For the default code I'll delegate to `RemoveEntry(id)` so that the cache and the file agree. For other languages an unknown ID still throws, and I'll leave that as it is.

Updates currently log nothing, which leaves a gap in the history next to insert, remove and the other operations. Both `UpdateEntry` overloads should capture the old text with `TryGetValue` before overwriting, then log the time, ID, old text and new text. A missing old value is null and prints as empty, giving "From: " followed by the new text. I still need to confirm that `HistoryConstants` has an update format taking those four arguments, and to add one if it does not. The default branch of the language overload probably calls `UpdateEntry(id, entry)`, so it should log exactly once; I'll check that it does not log twice.

Tag normalization splits on commas, trims, sorts and joins with trailing commas. Empty items survive that process, so "a,,b" becomes ",a,b,". Skipping items that are blank after trimming gives "a,b,". A single tag "x" still comes out as "x,", and the language-table test can assert that.

For tests, one history test should cover insert, both update overloads, remove, import, export, add language and metadata, and it should check the sequence of record kinds. That sequence proves that re-adding EN now logs nothing. The test should also pin the update line endings, including the empty "From" for a language that lacked the ID. A removal test should show that an unknown ID is ignored, and that removing by the default code keeps the entry gone after a later insert rewrites the file.